The quest condition classes use generic local names such as "array", "characterInStage", "flag" and "text". A reader cannot tell what any of them holds. Examples are the parsed quest parameter string versus the saved check-in data, or a guest versus a courier versus a visitor. That makes these conditions harder to review and maintain. The suite check-in condition is one of these and should be cleaned up like the others. Locals should be renamed to say what they represent. Behaviour must not change at all: parsing, save loading and progress checks stay the same.

In the suite check-in condition, Init splits _orgParam_success on DIConstants.SeparatorChar into a local called array. It reads the clear type, the criterion count and the unit name to check from positions 0, 1 and 2. The save-loading path splits saveInfo.paramForCheck into another local also called array and reads _curNumEnter and _curNumMiss from it. CheckQuestProgressState casts refObjParam to a CharacterInStage named characterInStage. Having two different "array" locals in neighbouring methods hides the fact that one holds the quest's original parameters and the other holds saved progress. "characterInStage" doesn't say this is the guest checking in.

I'm using the same names the sibling conditions are getting, so the family reads alike. The parsed success parameters become paramsInOrg. The split save data becomes checkInSvInfo, matching the courier condition. The cast guest becomes guest, which fits the period condition's check-in handler. A more specific name like suiteGuest is possible, but it would break that consistency, and the method already rejects non-suite-wanting guests early through WantSuite. I'm leaving roomTypeByPosIndex alone. It is already descriptive, and the goal is clarity, not churn.

Every rename is local to its method, so nothing outside the class is affected and there are no field or signature changes. I need to update every use consistently. That covers the UName comparison against _checkUName, the WantSuite and Camp checks, and the ChkInRoomPos and Camp arguments to InnTileManager.Instance.GetRoomTypeByPosIndex. A missed one would fail to compile rather than silently misbehave. The index accesses keep the same positions. Existing edge behaviour stays as it is: TryParse leaves ONLY_SUITE when the type is unparsable, a short string would still throw on the index, and the _checkBeforeQuickLoad toggle around Init is unchanged. The other condition classes get the same treatment separately.

A test should pin down that nothing moved. Init given "type,count,uname" should yield the same _clearType, _criterion and _checkUName. Loading "enter,miss" should restore _curNumEnter and _curNumMiss in that order. A guest checking into a SUITE room with a null extra should still increment _curNumEnter. A guest whose UName doesn't match, who doesn't want a suite, or who is in the wrong camp under a non-INN quest should still return the current QDoneType unchanged.